The main window class is still named `MainForm2`, a leftover version-suffixed name that says nothing about what the class is. Every UI test that launches the application's main window refers to this name, so the tests read awkwardly and will break once the class gets a proper name. Give the main window a descriptive product name and keep the whole test suite compiling and passing.

In this file, the wizard tests (weekly planning, next-action capture, and the one that collects the text of modal forms during idle) each store the window returned by `Show(model)` in a local typed as `MainForm2`. They then pass it to `Run` with a `Commands` value. The "2" suffix carries no meaning. Renaming the class to `AchieveMainForm` matches the namespace and product naming. Every declaration has to follow, because a local of the old type stops compiling once the class no longer exists. I'm not keeping an alias or subclass under the old name. That would leave two names for one window.

The same mechanical swap is needed across the test project: `using (MainForm2 main = Show(model))` blocks, direct locals, and calls through `MainWindowDriver.Show`. The driver's `Show` return type and the form class itself probably have to change too, and I still need to check designer files and any other references. The test bodies stay the same. Success is that the suite builds against the new name with no behavioural change in these tests.